Help desk tickets opened through OctaDesk are being saved with the wrong classification. A ticket whose type is a question ("Dúvida") should be recorded as Duvida. Today it is not, so reports and filters that rely on the stored classification are wrong.

Before the classification lookup, the application service strips accents from dadosHelpDesk.TypeName and then resolves it through EnumAppService. The comment beside that step says the keys are unaccented. My guess is that this is no longer true and the lookup matches the accented form. That would mean a type like "Dúvida" loses its accent, fails to match, and ends up with some other hlp_classificacao. I plan to drop the accent removal so the name reaches the lookup as the payload sends it. The other option is to normalize both the keys and the input. That is more invasive, and it depends on how EnumAppService builds its keys, which I still need to check. Type names without accents behave the same either way. I should also look for other callers that might rely on the unaccented form.

The existing OctaDesk test opens a ticket with loc_id 9401 and then adds a comment. Right after the ticket is opened, and before the comment, I'll open a MelbeTroContext, load the single HelpDesk row for loc_id 9401, and assert that hlp_classificacao equals (int)ClassificacaoHelpDesk.Duvida. That pins down the value stored when the ticket is created, not something changed later.